When a second window for a logger is opened (for example as a stored day opens) and then closed, the live window left in front never gets its logging reactivated under Mono. It stops showing records. Closing a device window should reactivate logging in whichever window stays in front.

The logging of a device window turns on in JalnetiaInterface_MdiChildActivate, which runs off the MdiChildActivate event. Each form is added to deviceForms before it joins the MDI parent. Today its FormClosed handler only removes it from deviceForms. Under Mono, no MdiChildActivate fires for the child that is left in front when another child closes. So the live logger window stays deactivated and shows no records. The simplest fix is to call JalnetiaInterface_MdiChildActivate myself from that same FormClosed handler, right after removing the form. The handler probably tolerates a redundant call on Windows, where the event also fires, but its idempotence still needs a look.

The existing round-trip test can cover this. From the live form in front, it opens a second window for the same ActiveLoggerDevice through the private OpenDeviceWindow by reflection, then pumps. It asserts that live.LogManager.Activated is false, closes the active child, pumps again, and asserts that it is true.